The UI job test classes for the drawing form, the data list windows and the PDF output each set up their own scaffolding. Each makes and cleans up its own temp folder, builds its own project file field by field, and starts the program with that project chosen. Within the drawing form tests, the same "add a drawing and type the VS inputs" steps appear in several tests. The copies can drift apart, and every new test class has to copy them again. I want one shared way to do this setup, with each test still doing exactly what it does now.

Today DrawingFormJobTests implements IDisposable on its own. It builds a temp folder path from the system temp path, the class name and a fresh Guid, and creates the folder in the constructor. Its Dispose clears the SQLite connection pools and deletes the folder, ignoring IOException. Start then fills a ProjectDataSet by hand: serial 1, number "P-9", empty name, owner and contractor, kgf, mm, Celsius, bar and kg, the three direction strings, Hot Load, 25 percent variability, 4 degrees, a 2000mm rod limit, and one pipe material, A106 Gr.B of type C. After that it creates App.DataPath, records the file as a last open project, starts MainForm, and sets ucbeProjectList to the file. PdfJobTests and ListWindowJobTests carry near copies of the folder handling and the project building. ListWindowJobTests also keeps its own AddDrawing and catalog cache. The copies already differ in small ways, for example in the project name, the pipe materials, and whether a variability percent is set.

The problem is plain duplication, not a bug. I want three things. The temp folder lifecycle goes into a TempFolderTests base class that provides _folder. Project creation goes into App.NewProject(file, projectName, pressureUnit), which takes the project number from the file name and creates the file's directory. Starting the program with a project chosen goes into App.Start(project). With these, this class's Start shrinks to two calls. The file is P-9.udasproj, so the number stays "P-9". The name stays empty by default and the pressure unit stays bar, so the project this class gets is the same one it builds today. The constructor keeps only the _file assignment, and the SQLite using goes away because the pool clearing moves with the folder cleanup.

I prefer a base class over a fixture or a static helper for the folder because every one of these classes needs the same per-test folder and the same teardown. Inheriting IDisposable behaviour also keeps xUnit's per-test construction intact. The project builder and the start-with-project step belong in App, which already owns starting the program and reaching into form fields. One thing still needs a look: ListWindowJobTests' Dispose also ran App.Run(App.Close). I have to decide whether closing the program belongs in the base or stays in that class. Either way, the base must not delete the folder while connections are still pooled.

Inside this file, two tests open with the same four steps: the Drawing_Add tool, the active form, Design, and VSInputs. AddVS does the same before its Search and Save. I'll pull those steps into NewVS(tagNo) and have AddVS call it. One validation test calls Design first and VSInputs only after declaring its cases array. That array is plain data, so typing the VS inputs earlier changes nothing the loop sees. NewVS fits that test too.

The other classes have to follow. PdfJobTests and ListWindowJobTests switch to the base class, and ListWindowJobTests gives up its private AddDrawing and catalog to App's versions. The assembly-wide setting that disables parallel runs stays as it is, because these helpers share static program state.

For verification, the point is that behaviour does not move. Every test in this class should pass unchanged. In particular, the VS search and validation tests should see the same messages and the same selections, which shows the project App.NewProject writes matches the old hand-built one. A quick check of the stored project row would pin down the number taken from the file name and the defaults for name and pressure unit. The temp folder should also be gone after each test.